A StatisticTrigger that reports a value of 0 still counts as one toward a matching daily task, so empty or zero-amount events advance progress. A trigger with value 0 should add nothing. Only positive values should count, so task progress reflects what actually happened.

Right now `Add` walks the `watched` activities and, for each one whose `type` matches and whose `extraParam` is 0 or equals `itemID`, adds `val > 0 ? val : 1` to `progress[act.activityOrder]` and marks `changed`. That fallback to 1 is meant for triggers that carry no value, but it also turns an explicit 0 into one step. Negative values get the same bump. I plan to return early from `Add` when `val <= 0`. That drops the fallback and skips the `changed` handling too, so nothing is saved for a no-op.

This breaks the "or 1 when it has none" case unless callers that fire a trigger without a value already pass 1. They probably need a look, along with whatever default the trigger supplies. The class summary needs to say that 0 adds nothing. Tests should pin down three cases. A value of 0 leaves progress unchanged and marks nothing changed. A negative value does the same. A positive value still adds exactly that amount, with the item filter still applied.